Right now the gallery does nothing useful when it starts. It never looks for the videos in the folder it is run from, so no title, plot or cover appears. Typing in the search box does nothing, Enter does not play the movie, and the info, trailer, website and donation links have no address. The chosen language and the auto-zoom setting are also forgotten between runs. The gallery should list the folder's videos in name order and show the first one with the covers of its neighbours. Search, play and links should work, and both settings should persist.

The form already has the pieces around the movie ring. There are `nextMovie` and `prevMovie` for the circular `movie` list, `assignId`, the zoom and collapse logic on `PC1`–`PC8` and `NC1`–`NC8`, and text loaders such as `noCoverErrorLoadText` and `searchResultLoadText`. The auto-zoom checkbox handler already calls `saveZoom`. Nothing fills `peliculas` at startup, though, and nothing turns a node into what the user sees. So every key and click handler that walks the ring has no starting point.

At load time I will read the files in the current directory, keep those with a known video extension, and sort them with `OrdinalIgnoreCase` so the order matches file names. For each video I allocate a node in unmanaged memory with its title, path and the first image found beside it. Images are tried in a fixed extension order, and `CoverPath` stays null when there is none. Then I close the list into a ring. If the folder has no videos, `peliculas` stays null, the Error label shows the no-movies text, and the search handler must return early. Before any of that I restore the settings. Setting `LangComboBox.SelectedItem` from the saved file lets `LangComboBox_SelectedIndexChanged` set `Idioma` and load the texts. If `Idioma` is still empty afterwards, I load the default control-key and support texts myself.

For showing a movie I want one routine that every navigation path can share. It sets the title, reads a `.txt` file next to the video as the plot, fills the eight boxes on each side, and loads the main cover. The neighbour loop just keeps stepping around the ring, so with three movies `NC3` shows the current movie again. That is fine. Auto-zoom needs the real image size, so loading is synchronous only when `enableAutoZoom` is 1, and asynchronous otherwise so browsing stays quick. A synchronous load throws on a bad image, so the cover helper catches that, clears the box and returns 0. A missing or broken main cover then shows `dcover` and the error text instead of crashing.

For search I considered marking matching nodes inside `peliculas`. But the existing navigation already works on any ring, so I build `resultList` as a separate ring of copied nodes. The copies share the string pointers, so only the nodes are freed when the search is rebuilt; I still need to check that `deleteList` frees nothing more. Matching ignores case against the current culture. Empty text hides `Matches` and shows `peliculas` again. Text that matches nothing still shows the count line but falls back to `peliculas`. `searchingNow` tells the other handlers which ring they are on.

Playing hands the file path to `Process.Start`, which uses the system's default program. `generateLink` builds the info and trailer addresses from `imFeelingLuckyString` plus the escaped title with " imdb" or " trailer" added. `EscapeDataString` matters here because titles with "&" or spaces must survive. The website and donation modes return the author constants set at load, and for them `nodo` may be null. The settings are plain text files written to the current directory. `saveZoom` writes 0 or 1, and the load code treats only "1" as checked.

Tests should start the form in a temporary folder and check these things:
- the first movie's title, plot and cover, with `PC1` wrapping to the last movie and `NC1` the next;
- arrow keys, page keys and neighbour clicks wrap correctly;
- a random pick never repeats the current movie;
- auto-zoom widths follow the cover's shape;
- Enter plays the current movie, and after a search it plays the match;
- the encoded link strings come out exactly right.